Several test classes open a UI window the same way the host would. Each builds a GameObject with a PanelPrefabLoader, sets panelResPath to the window's type name, sends OnEnterUI, and then looks for the window component under uiRoot. LobbyWindowTests has its own private helper for this. The world-match shop tests and the user-card chat test repeat the same four lines inline. The chat test also indexes [0] rather than checking that exactly one window was created. I want one shared way to enter a window, used everywhere, with the same exactly-one check in every test.

Right now LobbyWindowTests has a private static Enter<T>() where T : Component. It creates a GameObject named "l" and adds a PanelPrefabLoader. It sets panelResPath to typeof(T).Name, sends "OnEnterUI" to the loader, and returns Assert.Single over GetComponentsInChildren<T>(true) on loader.uiRoot. The mail, activity-centre, daily-activity and big-horn tests all go through it. WorldMatchShopTests does the same steps inline for BuyPropUI and BuyInGamePropPanelScr, with the resource path written as a string literal that matches the type name. UserCardChatTests does it for ChatUI, but it takes element [0] instead of asserting there is exactly one. So the same setup is copied in three files and has already drifted in how strictly it checks the result.

TestClient is the natural home for this. It is already the static helper every test uses for PumpUntil and LoginAs, and its comment describes it as the thing that drives the client side in tests. I'll add a public static EnterWindow<T>() there with the body of the current private helper. That means TestClient needs using UnityEngine for GameObject and Component, and using Xunit for Assert.Single. Putting it in the LoggedInTest base class is the other option the code suggests, but UserCardChatTests implements IDisposable and is not a LoggedInTest, so a base-class helper would not reach it. The static class reaches every test.

Using typeof(T).Name as the path only works where the prefab is named after its component type. For the call sites I'm converting, the literals already match: "BuyPropUI", "BuyInGamePropPanelScr", "ChatUI". A future window whose prefab name differs from its type would need an overload, and I don't need one yet. Switching the chat test from [0] to Assert.Single makes it stricter. If the ChatUI prefab ever nests a second ChatUI, the test now fails at entry instead of silently picking the first one. I think that is the behaviour we want, but the chat test should be run to confirm the prefab has exactly one.

Beyond the move, I'll delete the private Enter<T> from LobbyWindowTests and point EnterHorn and the other lobby tests at the shared helper. No new test is needed, because this is a refactor of test code. The existing tests pin it down: they should still pass, and the chat test now also asserts that exactly one instance of the window component exists under uiRoot.